The help menu opens programs and web pages with its own private launching code, which shows its own warning dialog when something cannot be opened. It should use the shared library's launcher instead, so that opening links and reporting failures behave the same across the application.

Right now the help menu's Lanzar starts a ProcessStartInfo with UseShellExecute set to True. It catches Win32Exception and shows a MessageBox owned by ventana, using its title and a warning icon. It also takes an optional argumentos parameter. That duplicates what the Dll_Wpf_UC_Libreria_2020 library already offers through LanzarLinkProcessStartCqs in Util.Lanzar. So I'll route Lanzar through that launcher: construct it with the program, call Execute, and dispose it in a Using block. Error reporting then becomes the library's job, which is why I no longer need the window reference inside Lanzar. I can make it Shared and drop the System.ComponentModel import.

I am dropping the argumentos parameter, so every call site in this class has to pass only the program or URL. I still need to check that none of them relied on separate arguments. A test should confirm that a valid page still opens and that an unopenable target is reported by the library rather than crashing the menu.